The measure logic in this panel uses a local called `untrimminedSize`, which is a misspelling of "untrimmed". The same kind of sloppy naming turns up elsewhere in the GUISDK and analysis code. Anyone reading the measure pass has to stop and guess what the name means. The local should read clearly, and the panel's layout behaviour must stay exactly as it is now.

In the measure override, a Size variable starts out as positive infinity in both dimensions. Each child is measured against it so the fill-direction extents can be summed into `storageVertically` or `storageHorizontally`. The code then computes `_scale`, and the cross-axis dimension of that same variable is overwritten with the available width or height divided by `_scale`. The children are measured a second time with it to build `childrenSize`. The variable is named `untrimminedSize`, which is not a word. The intended meaning is "untrimmed", and that name fits the first pass, where the size is unconstrained. I am renaming it to `untrimmedSize` everywhere it appears: the declaration, both Measure loops, and both branches that assign the cross dimension.

Because it is a local, nothing outside this method can depend on the name, so the rename carries no compatibility risk. I am not restructuring the two-pass measure or splitting the size into two variables, even though the cross dimension is reassigned between passes. This task is only about naming, and the comments about the scale and the cross axis already explain the reuse. A separate test is probably unnecessary. It is enough that the project still compiles and that layout output is unchanged. In the same sweep I am fixing similar misspellings in other files: `needBin`, `gridViewColomnCount`, and a PascalCase local `Format`.